Logging in through frmLogin is currently a private helper inside MainWindowTests, so other UI test classes that need a logged-in main window have no shared way to get one. Make the same login available to all UI tests, with the admin account still the default.

MainWindowTests has a private LoggedIn function. It shows frmLogin, fills in "admin" and "admin123" plus UI.ServerAddress, clicks OK, waits until the login form is disposed, and then returns My.MyProject.Forms.frmMain. Because it is private and tied to one class, any other test that wants to start from the main window would have to copy these steps. Copying is how login handling drifts between tests. The UI class already holds the shared pieces this flow uses, Run, WaitFor and ServerAddress, so the login belongs there too as a shared function.

I'm making user and password optional parameters that default to the current admin values, so existing callers behave the same and a test can log in as someone else when it needs to. Inside UI, ServerAddress can be used directly. The two MainWindowTests cases switch to UI.LogIn(), and the private helper goes away. The existing tests should keep passing unchanged. A test with a different account would show whether a failed login still disposes the form or just leaves WaitFor to time out, which probably needs a look.